On the certification picking screens, when a request for tasks, task lines or a location's lines takes the handling branch that reloads the task list, the screen then keeps going and still tries to read that reply as data. It should just reload the tasks and stop. Only a good reply should update the lines, totals and messages, so users see no second error or stale numbers.

In this view model, four handlers share the same shape. Each sends a request (apiGetTaks, or apiGetTaksUbication for the location lookup) and checks the reply. Inside that check, one inner case returns early. Otherwise the handler calls GetTasks() to refresh the list. Then control leaves the if-block and reaches ConvertListData<PickingTasksVo1> or ConvertListData<PickingTasklinesVo4> on the same reply. That code goes on to count results, sum TplQtySelected and fill PickingTasklines. So a reply we have already treated as unusable is probably still parsed. That can throw, show a misleading "no task" message, or overwrite collections while GetTasks() is reloading them. GetTasks() is called without await, so the two paths can also interleave.

The fix I want is an explicit return right after each GetTasks() call. That way the refresh is the last thing the handler does on that path. I prefer this to wrapping the rest of each method in an else block, because it matches the early-return style the inner checks already use and keeps the success path flat. All four sites need it; fixing only one would leave the others behaving differently. I will also drop the using for Dalvodex.App.Utility, but first I need to confirm nothing in the file still depends on it. A test should drive each handler with a reply that takes the refresh branch. It should check that GetTasks runs and that nothing is parsed: PickingTasklines and the totals stay unchanged and no extra message appears. It should also check that a normal reply still fills the lines.